The inn test only checks that the waiter takes the party to a rest room and logs that you were shown into a guest room. It never checks that staying the night leaves the party well rested. That is the whole point of paying for the inn, so the test should check it and name what it really covers.

Today the test walks to "inn_waiter" in the island's hall. It confirms that the current region has RegionAttributes.RestRoom and that a record containing "领你进了客房" was written. Then it checks for no errors and rides home. It stops at the door: nothing shows that time passing in the room has an effect. Its name, TheInnWaiterGivesTheLeaderANightsRest, claims more than it checks. It also speaks of the leader, while the effect I want to check, MapModel.Instance.mUserData.IsWellRested, probably sits on the party's map data.

I'll rename the test to ANightAtTheInnLeavesThePartyWellRested. Inside the room I'll advance time with BuildingTests.RunTime until IsWellRested becomes true, with a bound of 600. That way the test waits for the condition rather than a fixed number of ticks, and still fails if the night never ends. I'll also assert that a record containing "歇足了精神" appears, so the player-facing message is covered too. The error check and RideHome stay last, so the time spent in the room is also checked for logged errors.